When a mass load case is written, the nodal damper loads are recorded with the wrong position header. Their table index is stored where the position index belongs, so the output file has a bad position entry for that table. Damper loads should be saved with the correct table and position headers, like the other mass-related tables.

In the MassLoad branch, each writer call gets a table index and a position index from Header.e_ix, converted with GetHashCode. The nodal mass call passes ZX_0S_TAB and ZX_0S_POC, and the member mass call passes ZX_1_TAB and ZX_1_POC. The damper call, though, passes CX_0_TAB for both. WriteNodalLoad probably records the table's offset or count into lx.header_array at the position index, so right now it writes the damper position into the CX_0_TAB slot. That probably overwrites the table entry and leaves CX_0_POC unset. This looks like a copy-paste slip, since the nodal mass and member mass calls each pair a _TAB with its matching _POC.

The fix is to pass CX_0_POC as the fourth argument. Nothing else in this branch needs to change. The member mass component call pairs ZX_1L_TAB with ZX_0HEAT_POC, which also looks mismatched, but it is unclear whether that pairing is intended, so I'll check it separately instead of changing it blindly. A test should write a mass load case with non-empty nodal_load_damper and check that both the CX_0_TAB and CX_0_POC header entries hold the expected values after writing.